In the DF-e job settings screen, a CNPJ that was stored without its leading zeros cannot be edited, removed or moved. The grid shows every CNPJ zero-padded to 14 digits, so looking up the selected row's configuration finds nothing, and the action fails or does nothing. These CNPJs should work exactly like the others. Separately, saving the instance with the consult-interval field holding no value at all should store the "empty" marker that validation already handles, rather than failing on save.

Right now the edit, remove and move handlers each read the CNPJ text from the selected grid row as cnpjConfig. They also parse the tipoDocumento cell into a DFeDocumentKindEnum. Then they call _listDFeConfig.Find, matching d.Cnpj == cnpjConfig together with the document kind. The comment by the first lookup already admits the flaw: the cell holds the zero-padded text that LoadCNPJs produced, so a stored Cnpj without leading zeros never matches and Find returns null. After that, _dfeConfig or dfeConfig is null. Edit then has nothing to snapshot NSU and LastConsultation from, and remove and move have nothing to act on.

The root cause is that the displayed value and the stored value are in different forms. I could strip leading zeros from the cell text before comparing, but that would break any stored value that legitimately keeps its zeros. I could also normalize every Cnpj in _listDFeConfig when loading, but that changes stored data, and saving would then rewrite configs the user never touched. The least invasive fix is to pad the stored side the same way the grid does, d.Cnpj.PadLeft(14, '0'), at each of the three Find calls. Both sides then end up in the same 14-character form. A CNPJ that is already 14 digits stays unchanged under PadLeft, and one that is longer is left alone. I'll also rewrite the comment above the first lookup so it describes the padding and stops describing the failure.

Some edge cases need care. If a stored Cnpj is null, PadLeft throws. Before, the comparison just returned false. I expect Cnpj to always be populated for saved configs, but this still needs a look. Padding could in principle make two stored CNPJs equal, such as "123" and "0000…123", and Find would then take the first one. Those strings represent the same CNPJ anyway, so picking either one is acceptable. The document-kind comparison by GetHashCode stays as it is.

One more spot in the save routine, unrelated to the lookups, needs attention. DFeConsultInterval is computed from string.IsNullOrWhiteSpace(txtDFeConsultInterval.Value.ToString()). If the editor's Value is null, ToString throws before the -1 fallback can apply. Using Value?.ToString() sends null into IsNullOrWhiteSpace, which yields -1, and CheckDFeInstance then judges that value as the comment describes. A DBNull value gives an empty string and also falls to -1. The attempts field just below already guards against null and DBNull, so this brings the interval in line with it.

Tests should cover a config whose stored Cnpj lacks leading zeros. Edit, remove and move should each find it when the row shows the padded form. A full 14-digit Cnpj should keep matching. The same CNPJ registered for two document kinds should resolve to the correct entry. Saving with a null consult interval should store -1 without throwing.